In the notification handler's "oid" branch, the array that holds the split parts of MsgValue is called `test`. It is real production data, not test scaffolding, so the name misleads readers. Give it a name that says what it holds, and keep the behaviour exactly the same.

For an "oid" message, the handler turns json["MsgValue"] into a string and splits it on commas. If there is a second piece and it is not blank, `App.Odetail` gets that piece; otherwise it gets an empty string. The first piece always goes to `App.Release`, and then openNotification runs with "oid". The array is called `test`, which reads like leftover debugging and hides that index 0 is the release and index 1 is the detail. I'm renaming it to `parts`. That is a neutral name, and it fits the fact that Split returns the comma-separated pieces.

This is only a rename. The condition (fewer than two pieces, or a blank second piece), the empty-string fallback, and the unconditional read of index 0 all stay as they are. Split always returns at least one element, so reading index 0 is fine. The variable is local, so nothing outside this branch changes. I thought about using separate named locals for release and detail, but that would make this more than a rename. A test should check that "a,b" sets Release to "a" and Odetail to "b", and that "a" and "a, " both set Odetail to "".